Two small grid bugs need fixing. When a cell editor opens as a syntax editor, the typed-ahead text buffer stays set and can leak into a later edit. During a drag, moving onto a different row with the same insert position keeps the old drop target, so the indicator and the drop land on the wrong row.

In the editor-activation path, when `_textBuffer` is set and the cell is `ActiveCell`, a `CVPEmbeddedSyntaxEditor` returns early, before the dispatcher call. The comment even admits that the buffer stays set until the next text input overwrites it. Stale text can then be fed to whatever editor activates next. I clear `_textBuffer` right before that return. Clearing it earlier, before the editor-type check, would break the other editors, which probably still read the buffer inside the dispatcher call. A test should open a syntax editor after typing and check that the buffer is null afterward.

In the drag-over handling, when `newDropOverRow` differs from `DragDropInfo.DropTargetRow`, the state only updates if `DropPosition` also differs from `newDropPosition`. So hovering a new row with the same relative insert position keeps the old target row. A row change alone should always trigger `updateDragState`, so I make that branch unconditional. The same-row branch still compares positions, as before. A test should drag across two rows with the same insert position and check that the target row follows the pointer.